The application package settings keep the portal tabs only as a list of tab codes. Any editor that shows a package's portal tabs has to look up names and details somewhere else. It also cannot tell whether the server has a portal at all, so tab editing is offered even when there is nothing to edit. I want the package settings to carry the full portal tab entries and to report whether the portal is missing. Then the admin UI can show the tabs directly and disable tab editing when the server has no portal.

Today SaveApplicationPackagePortalTabs stores the incoming list of Guid codes straight into settings.PortalTabs. The settings object returned to the client copies PortalTabs as those same codes. The import path defaults configuration.PortalTabs to an empty Guid list. The shared settings contract now declares PortalTabs as a list of TabBaseViewModel and gains a PortaleState. That spelling is odd, but it is the contract's name, so I keep it. Everything in this class that touches PortalTabs has to follow the new type.

The save method should keep taking codes, because that is what the client sends. I resolve each code against this.repository.PortalTabs, locking on that list as it is shared. Codes with no matching tab are dropped, and the caller's order is kept. Dropping them is better than storing placeholder entries, since a missing tab cannot be shown anyway. The import fallback becomes an empty TabBaseViewModel list.

For the state, I treat "server has a portal" as "the repository offers at least one portal tab". A small HasPortal helper does that check under the same lock, and it maps to None or PortalIsMissing when the settings are built. This is a heuristic: a portal with zero tabs reads as missing. Tests should check three things. Unknown codes are filtered out. The order of the saved tabs matches the order of the codes. An empty repository yields PortalIsMissing, while a non-empty one yields None. Stored settings that still hold bare Guid codes probably need a look for deserialization compatibility.